For I2C parts whose ASIC is reported as "3240D", such as probably the AABP 60 KPa G, the app does not offer the 3240-family features after power-on. The I2C configuration and address change, oversampling, and board/lot labels stay unavailable. Users need to re-address these parts, and a UI test should guard this.

Several places gate features on a hard-coded ASIC list that includes "3240". These include the oversampling group's visibility and enablement, the conversion and I2C configuration groups, and the board and lot labels. I expect GetASIC() returns "3240D" for this part, so the "3240" entry never matches and the part is treated like an unsupported ASIC. The fix is to compare against "3240D" at each check. I should search for any other "3240" literal I might miss, and confirm nothing still depends on the plain "3240" string. Keeping both spellings would only hide the mismatch.

The existing test powers on a default part and checks for I2C address 40. I will extend it. After turning off, it selects AABP / I2C / AABP 60 KPa G and powers on. Then it asserts btnChangeAdr is enabled, which probably depends on gbxI2Ccfg being enabled. It sets nudAddress to 42 and clicks change. It checks that the fifth message box reads "Change Complete:: Address Change succeeded.\n Power has been turned off." Finally it powers on again and expects lblI2Cadr to show address 42.